The text-rendering and menu code is cluttered with casts that do nothing: alignment offsets, the line gap, the shadow alpha and the menu flash blend all wrap values in int, byte or float conversions the arithmetic already produces. This makes the code harder to read and hides which truncation is real. I want the casts gone everywhere they are redundant, with rendering unchanged. Word positions, line spacing, shadow opacity and the menu highlight pulse should come out exactly as before.

In the multi-line drawing overloads, the anchor is shifted by (int)(width / 2) for centred text and by (int)width for right-aligned text. Each line then advances by numLines plus (int)(lineSpace / 3). The nearby comment says this gap is truncated to int, unlike the other overload's float division. That only holds without a cast if lineSpace is an integer, and the same goes for width, so I take both to be int here and will check their declarations before touching anything. If either is a float, dropping the cast would add a sub-pixel offset, and I would keep it. With integer operands, integer division already truncates, and the cast only repeats that.

The shadow colour uses (int)(byte)(color.A * 192 / 255). color.A is at most 255, so the product divided by 255 is at most 192. It never leaves byte range, and the byte cast can never wrap. The int result should go to the same integer Color constructor as the other three zero arguments, though I should confirm which overload the call resolves to. In the menu pulse, flashFrame / 15f and (flashFrame - 15) / 15f are already float division because of the 15f literal, so the (float) casts add nothing.

I am not changing the approach, only removing noise, so the risk is entirely in the type assumptions above. The comments about truncation and the draw-before-check height behaviour stay accurate and stay in place. A test should fix the pixel positions of centred and right-aligned multi-line text at an odd width, and the vertical advance for a lineSpace that is not a multiple of 3. It should also fix the shadow alpha at A of 255 and at a low value, and the lerp amount at flash frames 0, 14, 15 and 30.